In the installer, the local variable that holds process launch settings is named just "x" in three places: opening the app in the browser, launching it after installation, and the delayed folder removal during uninstall. The name says nothing about what the variable holds, which makes the code harder to read and review. The variable should get a descriptive Portuguese name, in line with the rest of the file, and behavior must not change.

The installer builds a ProcessStartInfo in three spots and always calls it "x". In the open routine it starts the detected browser with Argumentos. At the end of Instalar it does the same thing, but only when not Silencioso. In the uninstall routine it runs cmd.exe, which waits with a timeout and then runs rmdir on Pasta. That last one sets CreateNoWindow to true and UseShellExecute to false, and Process.Start is called only after the Aviso message. Every other identifier in the file is a Portuguese word (navegador, Argumentos, Pasta, Silencioso), so the single letter stands out. I'm renaming it to "comando" because each of these objects describes a command to run.

This is purely a rename. I'm not pulling the duplicated browser launch into a helper, even though Instalar repeats it on one line. That would be a separate change with its own review. The properties, the order of calls, the argument strings and the quoting around Pasta all stay as they are. In the uninstall routine, Process.Start must still come after Aviso. Each "x" is declared inside its own method or block, so there's no clash and no other code refers to it. The only test needed is that the project still compiles and that open, install and uninstall behave exactly as before.